The start tutorial has no automated coverage for its first steps. A fresh player should not see the crystal (diamonds) counter at first. After they dismiss the opening tutorial popup and open the upgrade menu, the counter should appear. Once the menu is closed, a marker should point at the chest until the player taps it and the chest's boost popup opens. A regression test should pin this flow down.

The test harness builds the scene in code. Today it creates the diamonds CreditsUI through Credits(), which returns nothing. Nothing ties that counter to the tutorial, so there is nothing a test could watch fade in. I'll have Credits return the CreditsUI. The diamonds instance then gets a TutorialAwareButton with TutorialId "CRYSTAL_UI", activated by a TutorialCondition on "ENABLED_CRYSTAL_UI". That matches how the real scene probably gates the counter. I'm also tagging the hyper drive button "MISSILE_STORM_BUTTON" and giving the LoadingBar a Fill image at 0, probably because the tutorial and loading code look these up.

The test reads TutorialManager's private "uis" list by reflection. I'd rather not add a public accessor just for tests. From that list it takes the CanvasGroup of the CRYSTAL_UI entry and checks its alpha. It should be 0 after Boot, and 1 after the popup click, two steps, the upgrade button click and one more step. After closing the upgrade screen, the test waits up to 5 seconds for a TutorialTargetMarker. It checks that the marker sits exactly at the camera's WorldToScreenPoint of "Chest(Clone)", so a wrong projection would fail the test. The test then taps the chest and expects an InstantBoostPopupScreen within 2 seconds. Within 2 more seconds the marker must be destroyed, which lets the marker go away some time after the chest is tapped, not just on the next step.